When a combination level produces no tuples, the code that builds secondary index combinations handles it in several places. The PARAM and INSTANCE cases each repeat their own "empty means nothing to add" exit. The comment on the volume-level case says the recursion carries on with no tuples, which does not match the empty check that follows the switch. The outcome wanted is one consistent rule, with no change in behaviour: a level that yields no tuples is treated like INFO_NO_DATA_NEED_TO_BE_ADDED and reported as SUCCESS with no partial tuples. The comments should say so plainly.

Right now the PARAM case calls AddParamToCombinations. On SUCCESS it sets resultAdded, and if newIndices is empty it resets oldIndices to a new list and returns SUCCESS. The INSTANCE case does the same after AddInstanceToCombinations. After the switch there is already a general check: when newIndices.Count is 0, oldIndices is reset to a new list. So the per-case blocks repeat that rule. The volume-level case falls through to the general check too, yet its comment says that with null levels "the recursion continues with no tuples". Read beside the later check, that is misleading.

The fix I prefer is to delete the two early-return blocks. Each case then just sets resultAdded on SUCCESS, and the shared check after the switch handles every empty result. The explanation goes there, naming the examples: no parameter because every module had no data view, or an empty instance expansion. I will also reword the volume comment to say the empty check after the switch returns SUCCESS with no tuples. Another option is to copy the early return into the volume case as well, but that adds a third copy of the same rule where the code already has one place for it.

The early returns run before whatever sits between the end of the switch and the shared check, and they run from inside nested blocks. Before I remove them I need to confirm that nothing in that span reads or changes newIndices or oldIndices when the list is empty. I also need to confirm that the shared check really returns SUCCESS and does not fall into more recursion; the new comments depend on that. The INFO_NO_DATA_NEED_TO_BE_ADDED branches of both cases still reset oldIndices themselves, and I leave them alone.

For tests, I want PARAM and INSTANCE cases whose helpers return SUCCESS with an empty newIndices. Each should give a SUCCESS result with an empty oldIndices and no partial tuples. A volume-level case with null levels should give the same result. A non-empty expansion, such as VolumeLevel 5 giving five children per tuple ending in 0 to 4, should still produce the full set of combinations.